The designer's file tests do not guard two behaviours users rely on. When a workbook has more than one sheet and a delimited text file is opened, the parsed cells must land in the sheet the user is on, and every other sheet must stay untouched. When the designer runs stand-alone rather than hosted, the commands for applying changes back to a host (apply-and-exit, the apply toolbar button, the apply-splits preference) must be disabled, because there is nothing to apply to. The tests should cover both so a regression is caught.

The CSV test opens a fresh designer, accepts the text options dialog and reads the result from whatever ActiveSheet is afterwards. With only one sheet, that cannot tell whether the import honoured the active sheet or just wrote into the first one, or even replaced the sheet with a new one. So I add a second sheet through menuFormat_SheetAdd before opening, record ActiveSheetIndex at that moment, and read the imported cells from Sheets(active) instead of from ActiveSheet after the fact. That pins the target to the sheet the user was on when they opened the file, not whatever becomes active later.

I also check that Sheets(1 - active).Cells(0, 0).Text is empty. With exactly two sheets, 1 - active is always the other one, whichever index the add command leaves active, so I don't need to assume whether adding a sheet activates it. This catches an import that writes into both sheets or into the wrong one. The file keeps its bare carriage return between rows and the quoted "b,c" field, so the expectations of "a", "b,c", "1", "2" stay as they are.

For the exit test, the designer is opened stand-alone, and before any typing I assert that menuFile_ApplyExit, tbnApply and menuFile_PrefApplySplits are all disabled, folding them into one Assert.False over an OrElse. The hosted tests further down probably expect these to be enabled once a host is attached, so the production side likely needs to set their Enabled state based on whether the designer is hosted; that needs a look where the hosted mode is set up, so the stand-alone default and the hosted switch both end up right. Checking before TypeIn matters: editing a cell may change command states, and I want the baseline state of a freshly opened stand-alone window.

Although the exit test uses TypeIn and sits later in the class than the helper's current definition, I move TypeIn up next to the other shared helpers near the top of the class. That is only a reordering for readability; its behaviour stays the same, starting the edit with OnKeyPress on the first character, setting the editing TextBox text and calling StopCellEditing. The tests should pin down that the import goes to the recorded sheet, the other sheet stays blank, and the apply commands are off stand-alone.